The power trades settings panel on the chart does not work as it should. The total volume and time interval numeric fields and the view mode dropdown look up their settings by an empty name. As a result they are probably never found, so the controls are never created and the user cannot edit these settings. The dropdown's entries are also labelled with view modes that do not belong to power trades. The panel should bind each control to its actual setting and list the real power trades view modes, with labels matching their stored values.

Right now the panel's constructor asks `settings.GetPowerTradesSettings().GetItemByName("")` for both numeric controls, and `settings.GetVisualSettings().GetItemByName("")` for the view mode selector. No setting item is likely to be registered under an empty name, so the casts to `SettingItemDouble` and `SettingItemSelectorLocalized` yield null. The guards then skip creating `_totalVolumeNumeric` and `_timeIntervalNumeric`. The selector check returns early, which leaves `_viewModeDropDown` null. Nothing crashes, because Dispose and OnViewModeChanged already tolerate null fields, but the user silently loses three controls.

The fix is to look each item up by its real setting name. I'd rather not type string literals such as "TotalVolume" here. The renderer's settings contract, `IPowerTradesRendererSettingsSet`, has properties for TotalVolume, TimeInterval and ViewMode, and using `nameof` on them ties the lookup to the property. A rename then breaks the build instead of quietly bringing back the null case. This only works if the settings set registers its items under exactly those property names. I still need to check how the power trades and visual settings collections name their items, and confirm that ViewMode really lives in the visual settings rather than the power trades settings, since the code queries two different collections.

The dropdown items are built with hard-coded integer values 0 to 3. Their labels come from `PowerTradesViewMode.Disc`, `Histogram`, `ClassicProfile` and `IndividualExpirations`, which do not describe power trades modes. The intended members are Full, TableResult, MarketDepth and None, in that order. The integers are what gets written to settings and matched when the initial value is set, so the order matters. Each label must sit next to the integer that is the matching enum member's underlying value. I'll check the enum definition so that Full is 0, TableResult 1, MarketDepth 2 and None 3. If it differs, I'll adjust the enum or the mapping. Related enum and settings files probably need matching edits, and any localization keys behind `GetDescription()` for the new members need entries, or the dropdown will show raw keys.

Edge cases: a settings object that really lacks one of these items should still behave as today. The matching control stays null and the early return still guards the dropdown. A stored view mode value outside 0 to 3 is worth a look too, so the dropdown's initial selection doesn't fail on it. The handler is still attached only after the initial value is set, so the startup selection is not written back to settings.

A test should build the panel with a settings object containing TotalVolume, TimeInterval and ViewMode items of the right types, then assert that all three controls exist. It should check that the dropdown has four items whose values 0 to 3 carry the Full, TableResult, MarketDepth and None descriptions in that order. A second case without those items should confirm the controls stay null and Dispose does not throw.